The type extensions in the common library can only produce display names. The macro subsystem now needs two more abilities. First, it has to ask whether a type inherits from or implements another type, and that check must also work when the base is an open generic such as List<> or IEnumerable<>. Second, it needs a compact, space-free type name that Type.GetType can resolve again. That name should carry the assembly only when the type isn't a core framework type.

Right now the extension class has GetDisplayName, which builds a readable name by cutting the generic tick and joining the argument display names with ", ". That output is meant for people and can't be parsed back. Nothing in the class answers "does this type derive from X?" when X is an open generic definition. Type.IsAssignableFrom returns false for an open generic base, so the macro code probably needs a helper that handles that case.

For the inheritance check I return false on any null argument. I try IsAssignableFrom first, and stop there unless baseType is a generic type definition. For an open definition I walk the BaseType chain and compare each generic type's definition with baseType. If baseType is an interface, I also check GetInterfaces(). An open class type doesn't need the interface search.

For the name I take FullName. A constructed generic becomes its definition's FullName followed by bracketed arguments, each compressed recursively and separated by commas with no spaces. The assembly's simple name goes after a comma, except for types in typeof(object).Assembly, which Type.GetType finds without one. Generic parameters, whose FullName is null, are an edge case I'm not handling here. Tests should check that List<> matches List<int> and a subclass of it, that IEnumerable<> matches string[], and that a user generic round-trips through Type.GetType.